In the B02Tests class, two tests read the single entry of an archive zip the same way. Each opens the zip with Ionic.Zip, extracts the entry into a memory stream and decodes it with the default encoding, all inside its own Using block. One is the KABAR700 archiving test and the other checks the backup after a restore. This duplicated boilerplate hides what each test actually asserts. I want both tests to read the archived text the same way in one expression, so the assertions stand out. Test behaviour must not change.

Right now both places build the same Using block with Ionic.Zip.ZipFile.Read and a MemoryStream. Each calls archiv.Entries.Single.Extract into the stream and turns the bytes into a string with Text.Encoding.Default. The first test then asserts that the text contains "IBS_POS:FIRMA=1". The second splits it on ChrW(10) and asserts that some line starts with "IBS_POT:" and holds the expected OZ. The only thing that differs is what happens to the decoded string.

So I'll pull the reading into a private shared function that takes the zip path and returns the text of its one entry. It sits next to Positionen, which already is a small shared helper in this class. A helper that takes a predicate, or one that returns lines, would serve only one of the two callers. Returning the plain string lets the first test use Assert.Contains on it directly and the second split it itself. I'm keeping Entries.Single on purpose. If an archive ever holds more or fewer than one file, the test still fails there instead of quietly reading the first entry. I'm also keeping Encoding.Default, so the decoded text matches what the tests see now. The Using block still disposes both the ZipFile and the stream, and the Return from inside it is fine.

The zip path passes through unchanged. In the first test it is the file found by the Directory.GetFiles pattern "B02T_*.zip". In the second it is the fixed "/tmp/ibs-archiv/B02T_001.zip". Along with this I'm tidying B05Tests by pulling its repeated KABKO113-opening steps into one helper. Nothing else in this file needs to move.

No new test is needed. The two existing assertions have to keep passing with the same expected strings, which shows the helper decodes exactly as the inline code did.